The Sheets app's recent files list is not limited to spreadsheets. It can show entries this app can't open or that belong to another app. Recent files should be scoped to Sheets and limited to the spreadsheet formats it supports, so the list stays relevant and opens cleanly.

In DependencyConfig, RegisterRecentFilesRepository is called with no arguments. The repository probably has no idea which app owns it or which file types matter, so it returns everything it tracks. The template menu registration in the same method already gets SheetsSupportedExtensions.AllSupportedExtensions, so the app already has one source of truth for its formats. I want the recent files repository to use that same list instead of keeping a second, hand-written one.

My plan is to build a RecentFileFilter from the MiraLor.RecentFiles.DataFilters namespace, keyed with "sheets", add the supported extensions to it, and pass it into the registration. The registration extension and the repository then need an overload or parameter that accepts the filter, and other apps calling it with no arguments probably still need a sensible default. I still need to check how extension case and a leading dot are compared. A test should confirm that a non-spreadsheet file is excluded and a supported extension comes through.